When this amount lookup runs for a table or amount kind it does not support, it can still query the database with the previous lookup's SQL, under a caption like "Get 's ". An unsupported table or kind should send nothing to the database.

The method builds a query for the chosen table inside a switch on eTableName. It stores the query in EVar.selQuery and sets the caption EVar.sPopSub. It calls NSQL.取算數目 only when selQuery is not blank. That check assumes selQuery starts out empty, but the method never clears it. EVar is probably shared state, so selQuery keeps whatever an earlier call left there. When no case matches, or a case matches but the amount kind is not supported, the guard sees the old SQL and runs it under the new, wrong caption.

The simplest fix is to clear EVar.selQuery at the top, next to sGetOn, so the blank check means "nothing matched in this call". Blanking it in each non-matching branch would also work, but a new case could easily miss that. I'll update the comment so it covers both table and kind.

A test should run a supported lookup, then an unsupported one, and check that the second call makes no database call.